In the picture-group creation form's designer code, the toolbar button appearances are hard to follow. Each local appearance variable loads the image resource with the opposite number: the one named appearance12 loads "appearance1.Image", appearance11 loads "appearance2.Image", and so on. Anyone tracing which icon belongs to which button, or adding a new button, has to untangle this inverted mapping and can easily attach the wrong image. I'd like each appearance variable's number to match the resource key it loads, in a sensible order. Every button must keep showing exactly the icon it shows today.

Right now InitializeComponent declares twelve Infragistics.Win.Appearance locals in descending order, appearance12 down to appearance1. The buttons then use them in mirror order. createPicture_ultraButton gets appearance12, which loads "appearance1.Image". deletePicture_ultraButton gets appearance11 with "appearance2.Image". The pattern runs all the way to rotatePicture_ultraButton, which gets appearance1 with "appearance12.Image". The code works, but the variable name and the resource key never agree, so reading any block means doing the subtraction in my head.

The fix I want is purely a renaming. Each button should keep the resource key it already uses. Only the local variable changes to the one whose number matches that key. So createPicture takes appearance1 with "appearance1.Image", deletePicture takes appearance2, selectionTool appearance3, zoomTool appearance4, moveCamera appearance5, rotateCamera appearance6, leftView appearance7, topView appearance8, frontView appearance9, polygonDistribution appearance10, movePicture appearance11 and rotatePicture appearance12. I'll also reorder the declarations at the top to ascending, appearance1 through appearance12, so they read in the same order they're used.

The code suggests another route: keep the variable names and change the resource keys instead. I'd rather not. The keys live in the form's resource file, so renaming them means editing that file as well and risks breaking the lookup if one entry is missed. Changing only which local holds which key keeps the resources untouched. The fix stays inside this one method.

The main thing to get right is that no button ends up with a different image. The image is decided entirely by the string passed to resources.GetObject. Those strings stay the same on every button, so as long as each local is assigned and then given to the same button within its block, the result is identical. I need each local to be used exactly once, with no appearance shared between two buttons after renaming. Since this swaps names rather than shifting them, a slip in one block could silently leave two buttons sharing an appearance. I'll check all twelve pairs carefully. Declaration order doesn't change behaviour, because each Appearance is a fresh object set up later in its own block.

There is also the form designer to consider. This is generated-style code, and the designer may renumber these locals the next time someone saves the form visually. The cleanup could be undone then, though that would be harmless. I'll keep the edit confined to InitializeComponent and leave the rest of the method alone: locations, sizes, anchors, button styles and names. Nothing outside this method should need to change, since the locals aren't visible elsewhere, and no other code file changes with this.

For verification, the form must still compile, which catches any undeclared or duplicate local. Then I'll open it and confirm that every toolbar button shows the same icon as before. That means the create, delete, selection, zoom, camera move and rotate, view, polygon distribution, and picture move and rotate buttons all match. An automated check could, for each named button, compare its Appearance.Image with the resource under the expected key. That would pin down that the renaming kept every button-to-image pairing exactly as it is now.